When the IP address of a newly deployed machine cannot be retrieved, the progress feed still reports "Successfully retrieved IP address: " with an empty address. The failure is also never recorded as a completed task. Users should see the retrieval marked as failed, and the deployment should report a real outcome.

Right now the IP retrieval step broadcasts a completed ProgressInfo with the "Successfully retrieved IP address" text every time, whether or not ipAddress has a value. After that it calls task.Finish(). If the address is empty, it sets an error Result and throws OperationCanceledException before ProgressTaskManagerOnTaskCompleted runs. So the UI gets a false success message, and the task's error result never reaches the completion handler. That handler is probably what writes the step into the deployment task as Completed with Failed set from the result type.

I'll send the success broadcast only when ipAddress is non-empty. In the empty case I'll call ProgressTaskManagerOnTaskCompleted just before the throw, so the error result is passed on and the failed state gets recorded. I'll keep the throw so the caller still stops the deployment. A test should check two cases. With an empty address there is no success broadcast, the completion handler gets the task with an Error result, and the exception is still thrown. With a valid address, the success path works as it does today.